ConvertToBytes in this EDID command class is hard to read. The hex run lives in a variable called `s`, and the lambdas reuse that same name. The pair buffer is called `temp`, and a throwaway `result` exists only to be returned. Make it clearer without changing the bytes it produces.

Right now the method takes the last field, parameters[parametersCount - 1], as the hex run. It cuts that run into two-character pairs and stores them in a 256-slot array, leaving the unused slots null. It then keeps the non-null pairs that pass IsByte, converts each one with Convert.ToByte(s, 16), and returns the array through a local `result`. The trouble is naming. The outer string is `s`, and so is every lambda parameter, so a reader has to stop and work out which `s` each lambda actually refers to.

I'll rename the string to hexText and the buffer to pairs, and return the LINQ chain directly. The lambda parameter stays `s`. I'm not changing the 256-slot size or the length/2 loop bound, so an odd-length run still drops its final character, exactly as before. The sibling command classes get the same tidy-up for consistency. A test should pin down identical output for a full-length run, a shorter run and one containing non-hex pairs.